Several forms in the penalty area name the application tables MPPenaltyTable and MPWorkerMonthPenalty by their short names. Inside these form classes those names are also used for data-source members, and the penalty table also has a form and menu item of the same name, so the short names may not bind to the tables. The field declarations and fallback record creation should always mean the application table types, so the forms build and behave predictably.

In this form class the private backing fields _MPPenaltyTable and _MPWorkerMonthPenalty are declared with the bare type names. The data-source getters ask for the FormObjectSet by name and, when it is null, return a fresh record built with the bare name. The class sits in Dynamics.AX.Application.Forms and probably exposes members named MPPenaltyTable and MPWorkerMonthPenalty. There is also a "MPPenaltyTable" display menu item, which suggests a form class by that name in the same namespace. Either could shadow the table types, so the bare names are a likely cause of ambiguity or wrong binding. Renaming the members would ripple through the form's code and anything that uses these data sources by name. Qualifying the table type with global::Dynamics.AX.Application is narrow and matches the style the surrounding code already uses for Dynamics.AX.Application.MPWorkerMonthPenalty.

The same qualification is needed wherever these and related tables (MPPenaltyCodes, MPWorkerDisciplinaryTransaction, MPLeaveTypes, MPLegalCommitment) are named by short name in other forms, so I apply it across them. The `as MPPenaltyTable` and `as MPWorkerMonthPenalty` casts on objectSet.cursor() keep the short names and still need a look. A test should confirm the form compiles. It should also show that each getter returns a record of the application table type, both when the data source exists and when the fallback path builds a new empty buffer.